After paging to another weapon and leaving the Weapons screen, opening it again from the menu should land back on the weapon the hero carries (index 0) and show it as "Equipped". It should not reflect the page left behind.

In the Button_Weapons case of Button_SubMenu, EnableWeaponsUI is called first. A long character-branched block then fills in weaponLabels, starting with label 3, which is shared by every weapon. That block probably leans on state left over from the last visit, such as the weaponCount reached by paging with Button_Right. It may also write over whatever EnableWeaponsUI set up for the carried weapon. I'd rather not reset weaponCount by hand at the top of the case. That duplicates what opening the screen should do, and the later label writes could still clobber the "Equipped" text. Instead I'll move EnableWeaponsUI to the end of the case, just before UpdateCollectibles, so it has the final say on what is shown.

The test should extend the existing menu flow: click Button_Right, Button_BackWeapons, then Button_Weapons. It should then assert that weaponCount is 0 and weaponLabelLevel reads "Equipped", with no engine exceptions.